The example console host indents with tabs in its entry point and in the files that drive it (the scene builder and the line player). The intent is four-space indentation there. Mixed indentation renders unevenly across editors and makes later diffs noisy, and these files are about to get more attention as tests start driving the same boot path. The files should be reindented to four spaces with no change in behaviour: same options, same boot sequence, same output.

Program.Main sets Host.dataPath under AppContext.BaseDirectory. It then parses --data and --offline, and prints the options line on anything else. After that it creates the data folder and starts TimeServer. It then installs Scenes, boots, frames once and awaits internet time. It frames up to 250 times until MainMenu loads, then runs half a second and prints "Ready in …" with Player.Usage. Finally it feeds stdin lines to Player.Do until quit is requested, then sends OnApplicationQuit. All of that is indented with tabs, and so are Player and Scenes. The new GameTest harness repeats the same boot steps: Boot, Frame, AwaitInternetTime and the 250-frame loop to MainMenu. So this path gets read side by side with the test, and consistent spacing in the host files helps.

I only convert the leading whitespace in Main, replacing each tab level with four spaces. Every token, condition and string literal stays as it is. I am not restructuring Main or pulling the boot sequence into a shared helper that GameTest could call, even though the duplication suggests one. That would mix a behavioural refactor into a formatting change and make the change harder to review. Player and Scenes get the same treatment alongside this file, and the same rule holds: whitespace only, with Usage, the argument table and the scene list unchanged. Other tab-indented files in the host probably need a look too, so the style ends up consistent.

There is nothing behavioural to pin down beyond "unchanged". The project should build, and the tests built on GameTest should still boot to MainMenu and drive Player.Do exactly as before. A careful review with whitespace ignored should show no differences at all.